The tests for the baby-tooth scene set up drag tools (work box child, spots to clean) and sweep them across spots with a private helper and copied drag loops. The new tooth-restoration (Lv7) tests need the same setup for several tools, including one with a single spot and one with no spots. This setup and sweep should be shared test helpers, so each scene's test does not copy it.

Today BabyToothTests has a private Tool<T> that adds the tool component and disables it. It also takes a fresh box object made by the caller and parents it 1 unit to the tool's right, shrinks and enables its collider, hides it, and lays spots at 20 + 3i. A spot gets a tag only when there are several; a lone spot is only named. Each test then writes the box back into the tool's field and repeats a three-step drag loop with a hard-coded y. For the restoration scene I want two helpers on H. WorkBox takes the tool and the box the tool already holds (chai.boxchai, item.boxVaCham and so on), probably made when W fills its fields. It does the child, collider and spot work and returns the box so the caller can attach the box script. Sweep reads y from the tool's own position.

I change the tagging rule: every spot gets the tag, and a lone spot is also named after the tag. The restoration "nut" tool has one spot, and its test checks both the tag-indexed name and the bare tag name. A count of 0 must just set up the box, which KeoThuocte needs. The baby-tooth test moves to the helpers with the same positions. Tests should show that each sweep removes all spots and disables the tool.